The UI code uses vague local names such as `go`, `goComponent`, `temp`, plus a throwaway `recordRes` string. One menu also has a field called `name` that hides `MonoBehaviour.name`. Readers have to trace each value to learn what it holds. Rename these so each name says what it holds, and leave runtime behaviour exactly as it is.

In UIManager, the video-gift path opens `CanvasVideoGift` through `OpenCanvas(..., true, isCutSceneShowAds)`. It stores the result in `go`, fetches `UIVideoGift` into `goComponent`, and calls `SetUp(item, amount)` only when that component is non-null. I'll rename these to `videoGiftWindow` and `videoGift` and keep the null check and the arguments as they are. In the tips path, `recordRes` is built only to be passed straight into `Resources.Load`. Inlining `"UIWindows/" + CanvasName.CanvasTips` gives the same path string, so the instantiation and the `toWorld` parenting check after it don't change.

The same cleanup goes into other files. In UIHeroesMenu, `temp` becomes `heroItem`. In UIDefendColonyMenu, the `CanvasName name` field shadows the inherited `name` property, so it becomes `canvasName`. Both its assignment in `Initialize` and its use in `CloseCanvas` need to change with it. The `Initialize` parameter can keep the name `name`, because inside the method an unqualified `name` refers to the parameter. These are pure renames, so no new test is needed. Compiling, then opening the video gift, the tips and the defend-colony canvases and closing the last one, should confirm nothing regressed.